Server and local data slots are addressed by bare integer literals (0, 1, 2, 5, 6…) at many call sites, and a player role is checked with a bare 10. Readers must rely on comments to know what each number means, and a mistyped id fails silently. The ids should be named in one shared place so each call says which slot it means.

Right now the scoreboard getter calls ActivitiesModel.GetOrInitServer<ScoreboardData>(activityId, 2). The activity entity that fetches the scoreboard calls RequestActivityUntilSuccess with that same 2, and settings use 1 on both the read side and the request side. The pairing only holds because the literals agree, and the comments ("server data id 2") carry the meaning. I want one constants holder in the Core constants namespace. Each call site then names its slot: universal data, activity settings, activity scoreboard, shared event settings, activities list, sanctions, local game settings, plus the "wants to ask" player role. Names are easier to grep and to keep in sync than comments.

The values have to stay exactly as they are. That means Universal 0, ActivitySettings 1, ActivityScoreboard 2, EventSettings 1, Activities 5, Sanctions 6, GameSettings 1, WantsAsk 10. Otherwise the stored data would silently switch slots. Shared and activity ids overlap numerically, so they must remain distinct names and not be merged into one. Every file that uses the constants needs the new using directive. Other call sites that still use literals probably need a look. A test should pin down each constant's value, and check that the scoreboard read and request resolve to the same id.